The NFC-e XML built by this generator often comes out wrong. cNF is not zero-padded to 8 digits. Free text such as the trade name, complement, product description, item notes, payment description and additional information breaks the file when it contains "&" or "<". Several optional tags are tested on one field but filled from another, so values go into the wrong tags or are dropped. The pickup block is skipped when only the street number is blank. A short per-payment indPag list can crash the payment loop. The registry key stays open after an unexpected error. The generated XML should be well-formed and correct.

Today cNF is written with String.Format("{0:D9}", ide[1]). ide[1] is a string, and the D format does nothing to a string, so the value goes out unpadded. The access key code is 8 digits. I convert ide[1] with Convert.ToInt32 and format it with D8. A non-numeric or empty ide[1] then throws instead of passing through silently. That is probably better than a rejected file, but it means the error path has to handle it cleanly. Values longer than 8 digits are not truncated.

Several text tags take caller text raw: xFant, xCpl, xProd, infAdProd, xPag, infAdFisco, each infCpl piece and the three obsCont xTexto values. An ampersand or a less-than sign makes the document malformed. Some fields already go through LimpaTexto, but that changes content. For these free-text tags I want the text kept and only escaped, so I use SecurityElement.Escape. It handles the five XML special characters and passes null through. Where CortaTexto applies, I escape after cutting, so an entity is never split mid-way. This means an escaped value can exceed the 60, 120, 250 or 5000 limit by the entity length. I accept that for now. The same cNF and escaping fixes are needed in the sibling generators.

A group of index mistakes needs fixing. The retirada block is gated on dest[23], the street number, and its own comment admits the "0" fallback for nro can never be reached. The block really depends on dest[22], the street written as xLgr, so I gate on that. A pickup with no number then gets nro 0. The pGLP, pGNn, pGNi and vPart lines check 181–184 but write 178–181. pGNi even reuses 180, which is descANP. Each one should read the index it checks. The vBCFCPSTRet group is guarded by 176 but writes 199, so I guard on 199. The medicine block labelled vPMC checks 74. Probably the vPMC field is 75, and I still need to confirm that against the field layout. uTrib is a unit of measure, text like "UN" or "KG", yet it is passed through FormataValor as if it were a number. It should be written as given.

In the payment loop, pagcard_indPag[i] is indexed without a bounds check, while pagTipo and descPag are checked against their lengths. A shorter indPag list throws an index error. I add the same length check, so a missing entry falls back to ide[3] under layout 4.00.

The RegistryKey is declared inside the try, next to the writing code. The outer catch cannot reach it, so a failure after opening leaves it open. The comments say the inner finally closes it in the writing path. I move the declaration above the try, initialized to null, and close it in the catch when it is set. I keep this to the catch so the existing finally path is unchanged. If that finally already closed the key before rethrowing, closing it again should be harmless.

Tests should pin cNF as eight zero-padded digits and show that a non-numeric ide[1] reaches the error return. They should check that text containing "&" and "<" in each escaped tag still gives XML that parses. They should cover a pickup address with a blank number, and confirm that pGLP, pGNn, pGNi, vPart and vBCFCPSTRet carry the value of the field they are gated on. uTrib should come out verbatim. A payment list longer than pagcard_indPag should not throw.